The round tests carry their own private helpers for finding the cat's body and movement controller and for steering and hunting prey with the joystick. New two-player tests need the same ability to drive a match to its end. Copying those helpers would let the two copies drift apart. The hunting and steering behaviour should be shareable by any test class. The round tests should keep working exactly as they do now.

Right now the round test class privately defines `Corpo` (the transform tagged "Player") and `Movimento` (the `controleMovimento` on the object tagged "Controle"). It also defines `Numero`, which formats a float with invariant culture, and `Guiar`, which computes the signed angle between the body's forward vector and the target and feeds one frame of stick input. Finally it has `Cacar`, which loops for up to `segundos * 30` frames while the scene name starts with "Mapa". Each frame it boosts with "key A" whenever `especial` is off and steers toward the `IA_Presas`. When there is no prey it steers to (0, 0, 3). The two-player tests need the same hunting to win a synced match, so this logic belongs in the shared `Partida` helper class next to `Mais` and `Achar`.

I move these into `Partida` as public static methods, with no change in behaviour. In the round test I keep `Corpo`, `Movimento` and `Cacar` as one-line forwards. That way the existing test bodies stay untouched and the diff stays small. `Guiar` and `Numero` disappear from here because only `Cacar` used them. The shared file then needs `System.Globalization` for `CultureInfo`. The `CultureInfo` import in this test file may become unused, though it is harmless to leave.

Because the body now starts at different positions depending on the local player (the raccoon at the origin, the dog 8 behind), the fallback target of (0, 0, 3) still makes sense as a point ahead of the spawn. The existing round tests are what pin this down. They must still win a round, open Mapa2 and return to the menu using the shared `Cacar`.